The grayscale conversion for the disabled-state bitmap uses the unclear variable name `advg`, and the file carries a `System.Runtime.InteropServices` import that nothing seems to use. Both make the code harder to read. This cleanup should not change any behavior.

In the loop over `_bmpdisable`, every pixel with a nonzero alpha gets a weighted sum of R, G and B plus an offset of 97. That value goes into a local named `advg`, which then fills all three channels of a new `Color.FromArgb`. The name says nothing about its purpose. Since the value is just a gray level, I'll rename it `gray`. The formula, the `c.A != 0` check and the `SetPixel` call stay exactly as they are. The rename is local to the method, so nothing outside it is affected.

I'm also dropping the `System.Runtime.InteropServices` using. This file appears to have no P/Invoke or marshalling code, but the build should confirm that before I rely on it. The same naming cleanup is going through other files too. There's no behavioral change to test here. At most, a check that a sample bitmap's disabled image comes out with the same pixels as before.